The CSV and DXF export writes sample coordinates in the scene's axes, not the model's. A Z-up model comes out with the wrong signs and with height and northing swapped, so exported points do not line up with the original model in other tools. The Feature column and the DXF layer also name hotspots and best fit circles by whatever feature type they happen to carry, while the saved file names them by their kind. The export should give positions in the model's own units and axes, and should name those two kinds as the saved file does.

Today ModelPosition adds gps.modelOffset to the sample's transform position and multiplies by gps.modelScale. That undoes the import's shift and scale but not its change of axes. When the model is imported, its Z_UP (x, y, z) becomes the scene's (-x, z, -y). So the vector I write is still in scene axes. For a point 5 m east on the slope, the X column shows -5 and the height lands in the wrong column. The fix is to invert that mapping after undoing offset and scale. For a scene vector (a, b, c) the model coordinates are (-a, -c, b). I am doing this inside ModelPosition rather than changing the importer, because the rest of the scene relies on the current orientation. The CSV and the DXF writers both call ModelPosition, so they stay consistent with each other. I will also update the class summary to say that the axis change is undone.

The second issue is naming. Both writers call FeatureTypeUtil.ToString(pd.GetFeatureType()) directly. A hotspot or best fit circle then gets whatever feature was selected when it was placed, while SaveToFile names them by their kind. I will add one small static helper, Feature, that maps Probe.HOTSPOT to FeatureType.HOTSPOT and Probe.BESTFITCIRCLE to FeatureType.BESTFITCIRCLE. Every other probe keeps its own feature type. The CSV Feature column and the DXF layer (group 8) will both use it, so the two files cannot drift apart. Hotspots are already in the not-oriented set, so their dip and dip direction columns stay empty.

The test needs to pin down the new behaviour, not just the old column layout. I will rename it to mention axes. It should pick a named feature (Fault) for the point, so the Feature column is meaningful. It should also place a hotspot with an image, so a third sample exists. For the point, the test should check dip 30 and dip direction 90. It should check X, Y and Z as 5, 0 and -2.887 within a tolerance. The hotspot row should start with "Hotspot,Hotspot," followed by empty dip fields.

On the DXF side, the first POINT should be on the Fault layer, with coordinates that match the CSV strings exactly. There should be a Hotspot layer entry and three POINT entities in total.